Analysis codes are fetched once per process, and the "already fetched" mark is set before the request runs. If that first request fails, for example because it is made before signing in, every later call returns an empty list and never retries. A caller who arrives mid-fetch gets the empty list too. Any list already handed out also changes later. A failed fetch should be retried on the next call, and a list already returned should stay as it was.

At present GetAnalCodesAsync sets the static _fetchedCodes flag before it awaits the request. A thrown or failed request therefore leaves the flag true, and AnalCodes stays empty for the whole process. The codes are also appended with AddRange to one shared static list, so a caller holding the returned reference sees it grow later. I plan to set the flag only after the response has been processed, as the negation of logEntry.Error, so a call that throws or logs an error leaves it false and the next call fetches again. I will also build a fresh list with ToList and assign it to AnalCodes, which means the field can no longer be readonly. Replacing the list, rather than clearing and refilling it, keeps earlier references unchanged.

The trade-off is that two overlapping callers may each make a request; that is acceptable here. The category and group lookups elsewhere have the same early-flag pattern, so they get the same treatment. A test should first call GetAnalCodesAsync before LoginAsync and expect it to throw, then log in and get the full FOOD, BAR, MISC list.